Shared sub-element types such as Description, Notes and OpenIssues are being consolidated into the MrtDocuments.Common namespace. This file still expects them under their old namespaces, so it no longer builds. It needs to resolve them from their new home and compile cleanly again.

This file imports FieldDefinitions, TOTFields.SubElements, TOTFieldDetails and Utils, but not MrtDocuments.Common. A sibling file now aliases Description, Notes and OpenIssues to Common instead of LookupCodes.SubElements. The MrtEle alias that pointed at TOTFieldDetails.SubElements now points at Common too. So whatever this file uses from those old locations has probably moved, and the names stop resolving. I could qualify each use or add aliases. A plain using for Common is simpler, and it matches how the other files in the namespace already import it.

The risk is ambiguity. FieldDef had to add an explicit Mnemonic alias once Common was imported, which suggests Common holds a type whose name clashes with a FieldDefinitions.SubElements type. I need to check whether any name here also exists in TOTFields.SubElements or FieldDefinitions, and alias it if so. The minimum test is a clean build. An existing parsing test over a sample document should also still produce the same results.